The picture-download check in the loading tests borrows the Setting scene and fakes the department by writing "FN" into the session. Setting's DepartmentModel really belongs to Game and has no department file, so the test doesn't reflect real use. The download should be exercised from the FN department's own scene, where players actually press it.

Right now the test switches to the Setting scene, calls DB.Set_Session("deptname", "FN") and clicks Canvas/Background/Button_Pic to fire DepartmentModel.DownloadPic 2. The scene table now states what that model is for in Setting: Game uses it to reach Get_Balances when a new round starts. It has no department file and logs the "部门 对象不存在" warning at Start. So the test leans on a hand-set session value to stand in for a department. The picture button probably only belongs on the department screens anyway.

I'll load Dept_fn and click its Canvas/Button_Pic instead, dropping the session hack so the department comes from the scene itself. The assertions stay unchanged: the PNG signature bytes of download/0/FN/FN_D2.png and the session flag "0/FN_FN_D2" equal to "1". That pins down that the real FN scene yields the same path and bookkeeping. The pay test is moving onto Setting's own Button_Pay at the same time, and I still need to check that Dept_fn's path for Button_Pic is right.